The adaptive-Huffman codec, its two shared instances, the tree-node struct and their fields all carry unreadable identifiers. That makes the network packet code and the tests hard to read and review. Give them meaningful names across the project, including in the test helper that resets the codecs, without changing behaviour.

Right now FreshCodecs in NetworkTests builds two new codec objects and assigns them to two static fields of the codec class. All three names are strings of unreadable characters. The network classes use those same fields for SharedBuffer, DecompressBlock and CompressBlock. From those calls the first field is clearly the decoder and the second the encoder. Since the codec file already sets up a global using static, the network classes reach the fields by their bare names. Renaming only the class would leave every call site broken, so the class, both fields, the tree struct and its members all have to be renamed together, everywhere.

The codec becomes AdaptiveHuffmanCodec, with Decoder and Encoder as its static fields. The test helper has to follow with the same two assignments in the same order. One thing to watch is the node struct: today it exposes parent and right as properties over its fields. If the fields themselves are named parent and right, those properties would clash, so they go, and only Parent and Left stay as accessors.

This is a pure rename, so the existing tests should pass unchanged. A useful test is that a compress-then-decompress round trip through fresh Encoder and Decoder instances still returns the input.